When a player types a clan chat message whose text happens to be valid JSON of the right shape, it shows up as a gift or a battle request instead of plain chat. Players can fake news items this way. Chat text should always stay a chat message. Only real news entries should become the specific types.

Right now the method that builds a NewsItem from a clan chat message copies message.Who into the header and message.Message into the body. It sets newsType to NewsItemType.ClanChatMesasge and then runs the item through UpdateIfSpecificNewsItemType. A comment there says that check can turn a chat message with a JSON body into a gift or a battle request. That is the fault. The body is whatever the player typed, so any player can make their chat show up as another item type, possibly with whatever side effects gifts or battle requests carry.

The fix is to stop running chat messages through that body check. The type stays ClanChatMesasge and the text stays as the body. I'll leave UpdateIfSpecificNewsItemType alone for news entries, which should still be read again as JSON. I'll also narrow the class summary so it says only news bodies are read again. I should check that nothing else relies on chat being promoted. A test should pin down that a chat message whose body is gift-shaped JSON comes back as ClanChatMesasge with its body unchanged.